When a transducer uses the odd dual-linear element pattern and has more than one row along the secondary axis, the element numbers of the second and later rows come out wrong. The first row correctly sits on alternate numbers, but later rows start too early and overlap the first. They should keep going on the same alternate numbers, with the in-between numbers left to the other side.

When the primary axis is the first wiring axis, the builder computes an element's number as secondaryIndex times primaryAxis.ElementQuantity, plus primaryIndex times doubleStaggerMultiplicator, plus firstElementNumber. The multiplicator spreads elements within a row onto alternate numbers, but the row offset ignores it. Take four elements per row starting at 0: the first row is 0, 2, 4, 6, but the second row starts at 4 and collides with the first. A row covers ElementQuantity times the multiplicator numbers, so the row offset has to be scaled by the multiplicator too. With a multiplicator of 1 this changes nothing, so non-staggered layouts should keep their numbering. The secondary-first wiring branch is left as it is. Whether it needs the same scaling still needs a look.

For the test I start from four elements numbered 0, 2, 4, 6 with DualLinearElementPattern.Odd. I build two secondary rows with BuildResult and assert that the numbers run 0 through 14 in steps of 2. I also check the SecondaryIndex values, four at 0 and then four at 1, so the row assignment is pinned as well.